When header images are added to the document headers folder, each file is copied under an all-lowercase name, so "CompanyLogo.PNG" arrives as "companylogo.png". The copied file should keep the name the user picked. Image extensions in any letter case must still be accepted.

Right now TargetFile is built with Path.Combine(Folder, FileInfo.Name) and then lower-cased as a whole. That single string does two jobs. It feeds the extension test for .gif, .jpg, .jpeg, .png and .bmp, and it is also the destination passed to IO.File.Copy. The copy therefore renames every file to lower case. The folder part of the path is lowered as well, which is probably harmless on a case-insensitive file system but is still not what the user picked.

I'll keep TargetFile exactly as Path.Combine builds it and apply ToLower only inside the EndsWith checks. That keeps uppercase or mixed-case extensions passing. I could use the FileInfo.Extension property or a StringComparison instead, but lowering inside the test is the smallest change. The comment needs updating so it no longer says the whole path is lowered.

Overwriting stays as it is. A mixed-case name replaces an existing file whose name differs only in case. A test should copy "Logo.PNG" and check that the target keeps that exact name, that Count is incremented, and that a non-image file still falls to the Else branch.